When a Damper's useFixedUpdate is left null, the parameterless Integrate() reads Time.fixedTime, the same as true. Unset should mean frame time, the same as false, so dampers used without configuration follow Time.time. The test needs to cover the null case this way.

Right now the parameterless Integrate() on Damper picks its time with useFixedUpdate ?? true. A null flag therefore behaves like true and reads Time.fixedTime, and a comment says so. The other Integrate() with the same shape, the non-override that runs on the hidden base state, also defaults to true. The fix is to default null to false in both places and update the comment, so an unset flag means Time.time. I want the two to agree, because a call through a Damper reference should not pick a different clock than a direct call.

The existing test covers false and then null, and it expects null to give fixedTime. I'll start it with useFixedUpdate = true and check that it gives 5 from Time.fixedTime, so the fixed path is still covered. Then I set the flag to null and Time.time to a new value, 6. That value is distinct from both earlier times, so the assert can only pass if null really reads Time.time and not a stale value or fixedTime.